The startup code that reads the game's language and screen settings is hard to follow. Two hashtables hold contents from two different files, Settings.xml in streaming assets and Config.plist in the config folder. Their names are either misleading or meaningless. Rename them so each name says which file it holds, without changing what the loading does, so the code is easier to maintain.

In O_M_Loading, the first hashtable is called plistConfig, yet it is filled from Settings.xml under Application.streamingAssetsPath. The second, which really holds Config.plist from PathUtils.GetPathConfig(), is called plistConfig2. Anyone reading this will assume the wrong file is behind each lookup of "Language" and "FullScreen". I'll rename the first to plistSettings and give the freed name plistConfig to the Config.plist table. Renaming both in place is simpler than wrapping the loads in helpers. The goal is readability only: the load order, the fallback to "EN", the override of language by a non-empty configLanguage, and the assignment to O_Menu.language all stay exactly as they are.

O_M_Intro reads the same two files into tables named v1 and v2, so I'll rename those to settHash and configHash in the same pass to keep the two loaders consistent. Since plistConfig changes meaning, I need to check that every remaining use of it inside the method now refers to the Config.plist table. Nothing should change at runtime. A quick check that language and fullScreen still load correctly, with and without each file present, is enough.